When a point in the results plot is flagged as a Lewis–Cox error or an ionic error, it gets added to the wrong curve in the error curve sets. Flagged points should appear on the intended error series so the error markers are shown correctly.

Right now, when the result is flagged as a Lewis–Cox error and that error display is on, the point goes into curveSetLCerror_Results[3]. When the ionicError flag and Program.showIerror are set, it goes into curveSetIerror_Results[3] instead. Which coordinate is x and which is y depends on chkBxShowpHonXaxis. The intended series in both sets is at index 2, so flagged points land on the wrong curve. That curve may hold other data or be styled differently, so the errors are misplotted. It probably also risks an out-of-range access if fewer curves are built than the code assumes.

The fix is to change the index from 3 to 2 in all four AddPoint calls. The two axis orientations must stay symmetric, so each set gets the same index in both branches. I still need to look at where these curve sets are built, to confirm that index 2 is the error series and that nothing else writes to index 3 expecting error data. A test should check that flagged points end up only in series 2 of each set, with both orientations of the pH-axis checkbox.